When an entity's value-equality check runs over its dirty properties, it throws a NullReferenceException if no persistence value was recorded for a property such as EnvelopeName, IsMandatory, MustEncrypt, MustSign, RoleDescription or RoleFamily. The comparison should treat a missing persistence value as null and return true or false instead of crashing. Then entity comparison stays reliable during change tracking.

The equality method in this entity goes through a switch on property names. For each of EnvelopeName, IsMandatory, MustEncrypt, MustSign, RoleDescription and RoleFamily, it calls Equals on the result of GetPersistenceValue, passing the other entity's current value. When GetPersistenceValue returns null, for example because nothing was stored for that property, the instance call throws before any comparison happens. The same pattern appears in other entities, and one of them carries a comment that names exactly this NullReferenceException. So I want a single fix that works the same way across all of them.

I'll switch each case to the static object.Equals with both operands. It handles null on either side: two nulls count as equal, one null counts as unequal. Otherwise it defers to the first operand's Equals, so boxed bools and strings compare as they did before. Adding explicit null guards in every case would be noisier and easy to get wrong. The ?. operator would need extra handling to turn its nullable result into a bool. A test should cover three things for at least one string property and one bool property: a property that is dirty but has no stored persistence value must not throw; null against a null current value compares equal; null against a non-null value compares unequal.